The treasure room row binding and claim handler use confusing local names. In refreshItem, the parameter `item` is immediately copied into a second variable `row`, and both names are used for the same object. In the claim click handler, a variable called `ListViewY` holds the list view's whole local position, not just a Y value. Rename these so each name says what it holds, with no change in behaviour.

Right now refreshItem takes a GameObject called `item` and copies it into a local `row` on its first line. Then it uses `item` for ItemData.Set and `row` for every FindChild lookup. A reader has to notice the two names are the same object. The simplest fix is to name the parameter `row` and delete the alias. I considered keeping `item` everywhere, but the method's doc comment talks about recycled rows, and the lookups already say `row`. So `row` needs the fewest edits and matches the surrounding wording. The wrap content probably calls this method through a delegate, so the parameter name shouldn't affect that call, but I'd still give the caller a quick look.

In the Btn_Claim handler, `ListViewY` is assigned `ListView.transform.localPosition`, which is a full Vector3. It is then summed with other localPositions and an offset of 20 units on Y. The name suggests a single float, which is misleading. `listViewPosition` describes it correctly and follows the usual camelCase for locals. The expression passed to IconTween.Begin stays the same apart from the name, so the icon's start point does not move.

There is no new logic here. The check is that it compiles and the treasure room still behaves the same: rows bind the right award, and claiming flies the buck icon from the same spot.